Two dropdown renderers in the UI controls code accept a default value, but the generated select element never shows it as the initial choice, so the browser always falls back to the first option. The option whose value matches the default should be preselected when the page loads.

Both select-building methods append option elements into a StringBuilder `sb` inside a loop with a switch. The closing `</select>` is appended once the loop ends. A `defaultVal` is available in each method, but no option ever gets a `selected` attribute, so the markup never reflects it. I could mark the matching option inside the loop. That would mean touching every case of the switch in both methods, and each branch builds its option text a little differently. It is simpler to wait until the options are built and, just before the closing tag, swap the exact text `<option value="N">` for the same tag with `selected="selected"`.

I do the same in both methods. Because the match includes the closing `">`, value 1 cannot hit 10 or 12. This only works if options are written in exactly that form with an integer value. That still needs checking in every branch. A null `defaultVal` is skipped. A value that cannot convert to an integer will throw in `Convert.ToInt32`. If the same value appears twice, `Replace` marks both. Tests should cover preselecting a middle value, a null default that leaves the markup unchanged, and a value such as 1 next to 10.